In the slime spawner, the local variable holding the top of the spawn range is misspelled as `higestposint`, which makes the spawn-range code harder to read and search. Rename it to a correctly spelled name without changing how slimes spawn.

The spawn method computes `lowestPoint` as the spawner's y minus `hightOfSet` and the upper bound as its y plus `hightOfSet`. It then instantiates `Slime` at the spawner's x, a random y between those two bounds, and z of 0, using the spawner's rotation. The upper bound is stored in a local named `higestposint`, a garbled spelling that sits awkwardly next to the well-named `lowestPoint`. I'll rename it to `highestPoint` so the pair reads as a matched set. The local is used only in the `Random.Range` call, so that call is the only other place to update.

This is a rename only. The bounds, the `Random.Range` call, and the fixed z of 0 stay exactly as they are, so spawn positions don't change. `hightOfSet` is misspelled too, but it's a field that may be serialized or referenced elsewhere. Renaming it could break inspector values or other code, so I'm leaving it alone here. There's no new behavior to test, and a compile check is enough.